The settings panel has two problems. If I pick a different catalog, don't apply it, and reopen the panel, my unapplied pick is still selected. If I apply a catalog that fails to load, the panel closes anyway and hides the error. Reopening should show the last applied catalog, and a failed load should leave the panel open so I can see it and pick again.

Right now Show() refreshes the list with InitializeUI, reloads saved values with LoadSettings, and then sets oldCatalog to whatever SelectedCatalog is. That means the selection is never reset to the catalog actually in use. Unapplied edits to the other settings are dropped, but a changed catalog pick survives. The close check at the end of Apply also tests oldCatalog, and the existing comment says a failed load leaves oldCatalog on the previous catalog. So the check looks at the old, good catalog rather than the one that just failed, and it collapses the panel.

I'll treat oldCatalog as "last applied catalog". Show() will put SelectedCatalog back to it when it is not null, and will no longer overwrite it. Apply's close check will test SelectedCatalog's state instead. This depends on the Apply path assigning oldCatalog after a successful load, which the old comment suggests; that still needs a look. On the very first Show, oldCatalog is probably null, so the selection stays as loaded. A test should apply a failing catalog and assert the panel stays visible. It should also change the selection without applying, call Show twice so the panel is visible again, and assert the applied catalog is selected.